The scene tests step the game one frame at a time by waiting a hard-coded 1f / 60 seconds, scattered across many test files. If the game's frame step ever changes, these waits fall out of step with it. Every single-frame wait should follow the game's own frame duration.

Right now each single-frame step in the tests calls Game.Wait(1f / 60). The literal shows up in LaterRoundTests, RoundTests, InputTests, ItemTests and the shared click helper in SceneTest. Those assertions depend on exactly one frame passing. Examples are the claw moving the same distance in consecutive frames, creature flipX matching its direction of movement, and the timer text showing "69" after one step. The magic number repeats an assumption the game itself owns. I'll point every one of these waits at MainScene.FrameSeconds so there is one source of truth, and I'll probably need to add or expose that value on MainScene.

Longer waits such as Game.Wait(2.5f) and Game.Wait(0.1f) are durations, not frame steps, so they stay as they are. The patrol loop in LaterRoundTests still bounds itself with 15 * 60 - 1 frames. That is a frame count rather than a wait, so I leave it for now, though it carries the same 60 fps assumption. The tests should keep passing unchanged, which confirms FrameSeconds equals the step the game uses.